While the tank drives forward with "w", its exhaust smoke points in the wrong direction. The smoke angle should follow the tank's actual heading. The engine sound also has a fault: pressing "w" starts it even when the tank cannot move, and it should play only when movement is allowed.

Under the "w" branch, the smoke angle comes from Mathf.Atan of transform.rotation.z, converted to degrees, with 180 added when that value is negative. But rotation.z is a quaternion component, sin(θ/2) for a rotation about z, not an angle. Atan of it is not the heading in any range, so the smoke drifts away from the hull as the tank turns. The existing comment already admits this. Patching the formula further, for example with 2·Asin, would still leave sign and wrap-around cases to handle. So I read transform.eulerAngles.z directly, which gives the z heading in degrees, and drop the negative-value branch. I probably need to check that smoke treats angle in the 0–360 range the way it expects.

The engine-sound condition has a precedence bug. && binds tighter than ||, so GetKeyDown("w") plays the sound whatever IsMove is. Grouping the two key checks before the IsMove test fixes that. A test should check that the smoke angle matches the heading at turns such as 90° and 270°, and that no sound plays when IsMove is false.